The 3D working-plane snapping test no longer matches the snapping API it exercises. GetSnapPoint now takes the snap point by reference, so the caller initialises it, instead of as a pure output. Snaps onto the plane's grid at the origin are now reported as SnapPointType.WorkingPlanePoint rather than as a grid point. The test should compile against the current API and check the type callers now receive. It should still check the same world and viewport positions, and it should still expect axis-projected points to come back as end points.

The test builds a ray from a cursor position through the viewport-to-world transform and asks the plane for a snap point. It then checks the world position, the viewport position and the snap type. For the cursor positions a few pixels around the viewport centre, it expects the origin (0, 0, 0) at (400, 200) with SnapPointType.GridPoint. For cursors further out but within tolerance of an axis, it expects a point projected onto the x or z axis, typed as EndPoint. Every call passes the result with out snapPoint, and the same variable is overwritten case after case.

Two things about the snapping contract have moved under this test. First, GetSnapPoint receives the snap point by ref. The caller therefore owns an initialised instance and the method fills it in, rather than the method always producing a fresh value. The out form no longer matches, so the test does not compile. Second, a snap that lands on the working plane's own grid point is now classified as WorkingPlanePoint. That lets callers tell a plane-derived snap apart from other kinds of grid hit, so the GridPoint expectations for the near-centre cases are now wrong.

The fix is to move each call to ref snapPoint and to expect WorkingPlanePoint in the four near-origin cases. I am not changing the numeric expectations. Those come from the camera geometry, at roughly 0.00236 world units per pixel, and nothing about the classification change should move them. The EndPoint cases for the x and z axis projections keep their type, because projecting onto an axis is a different kind of snap from landing on the plane point. I could loosen the type assertions instead, but that would throw away the one check that separates the two behaviours.

Switching to ref has a catch: the variable must be definitely assigned before the first call. The 2D counterpart constructs it with new SnapPoint<Vector2>() before its first call. The 3D test probably does the same, but I need to check its declaration above these cases and initialise it if it does not. Reusing one instance across cases is also now more significant. If GetSnapPoint ever leaves fields untouched, a stale value could carry over from one case into the next. Each case still asserts all three fields, so a leftover value would show up as a failure rather than pass silently. The existing comment about recomputing the ray after each cursor change still applies, since snapParameters is reused the same way.

The same signature and type changes have to land in the 2D working-plane test, which makes the identical out-to-ref and GridPoint-to-WorkingPlanePoint edits. The scene selection tests need a parallel update too, because the box selection modes now read Overlap for left-to-right drags and Intersect for right-to-left drags. Any other callers of GetSnapPoint across the project probably need the same ref treatment. They deserve a search, since a missed one will simply fail to build.

The test should pin down that a cursor within tolerance of the centre returns true with the origin, the viewport centre and the working-plane type. It should pin down that cursors near an axis are still projected onto that axis as end points, at the expected positions within 0.0001. And it should show that reusing one ref-passed snap point across successive queries gives correct, fully refreshed results every time.